The stamping-request print test only checks that a bill-master row with serial "SR1" exists in the database. It never checks what the stamp request print window actually shows. A broken report could pass. The test should confirm that the printed bill shows the right serial, quantity and fees.

Right now, after clicking btnPrint, the test queries stampingRequestBillmaster for meslno and expects "SR1". That proves the save happened. It does not prove that F.stamprequestprint's CrystalReportViewer1 was given data, or that it was the right data. The weak spot is that the database and the report can drift apart. A report bound to the wrong table, or left empty, would still pass.

PrintsAndTaxTests already has a helper, Report, that reads one column from the first table the viewer shows. I'll make it Friend instead of Private so this test and the sales tests can call it, and do the same for Printed. The assertions will read meslno, qty and fees from the viewer. Each should be a single row: "SR1", 1 and 250. Numeric columns come back as strings, so I'll run them through Val before comparing as doubles. That keeps formatting such as "250.00" from failing the test.